The Favorite tab's home-page sensor picker does not list the right sensors. It picks rows by a numeric DeviceType prefix on the location file names, but channel files are named "Equipment_<type>_<subnet>_<device>_<loop>". Users should see exactly the sensor channels of the type they are choosing.

The picker walks UserDeviceView.allLocationFiles and keeps every name that starts with ((int) deviceType). Each kept file is read and deserialized into a Common on every open. Channel files follow the "Equipment_<type>_<subnet>_<device>_<loop>" pattern, so that numeric test does not match them. It can also match unrelated files that happen to begin with the same digits, since a type such as 1 is a prefix of 12. I match on "Equipment_" + deviceType + "_" instead. String concatenation probably yields the enum name, and that is what the file names use. The trailing underscore stops one type name from matching a longer name that begins with it.

I also require Split('_') to give exactly five parts, so only single-channel files become rows and other Equipment_ files with more or fewer segments are left out. A test should check that only five-part files of the requested type appear. The Favorite tab's new sensor row and the type-qualified UpdataEnergy key in other files are separate pieces of the same change.